The cheering HUD's message animation setup spells out the update and time mode enums through the full nested path under CAnimationFramework.CAction. That path probably no longer resolves after the animation framework's enums moved. HUDCheering should build again, and the pop-up message should still animate every frame in FPS-dependent time.

HUDCheering builds a sequence of an ease-scale-up action followed by an elastic ease-scale-down. It wraps the sequence in an action set through CActionSet.CreateWithMainAction, with MessageAnimationComplete as the callback, and hands it to CSharedActionsHandler.Instance.RunActionSet. The update mode and time mode are passed as CAnimationFramework.CAction.eActionUpdateMode.Update and CAnimationFramework.CAction.eActionTimeMode.FPSDependant. That assumes both enums are nested inside CAction. They probably now live at namespace level or are otherwise reachable without that qualification, so the nested reference is the problem.

The fix is to refer to them simply as eActionUpdateMode.Update and eActionTimeMode.FPSDependant. That matches how CActionSet, CSequence and the handler are already named unqualified in this file. I still need to check that a using directive for the framework namespace, or the containing namespace, makes these names resolve, and that nothing else in the file uses the nested path. The values and the callback stay the same, so behaviour should not change. The check is that the file compiles and the message still scales up, shrinks back and fires MessageAnimationComplete.